Printing on the Dual printer has several faults. Code 128 barcodes come out wrong or not at all. The QR code and formatted-document routines often refuse to print, because they decide based on a printer state that was never read. Failures when text is sent to the printer go unreported. Barcodes should print correctly, the printer's real state should be checked first, and send failures should reach the caller.

The barcode builder writes 107 and 73, which is the Code 128 selector, then a length byte of cod.Length + 2, then only the code bytes. The declared length counts two bytes that never get sent, so the printer reads past the data. Code 128 data must begin with a code-set prefix, and I will add '{' and 'B' (123, 66) right after the length. That matches the existing +2, so I keep the length as it is rather than dropping the +2, and the barcode prints in code set B.

In the QR code and document routines, retorno starts as RetornaMensagem(-1), and the branch tests retorno.Retorno.Codigo == 286. Nothing updates retorno before that test, so the branch probably never runs. I will call RetornaStatus(7) first so the test sees the real printer state. In the QR routine this call takes the place of the lstDoc = listdoc() assignment. The loop still iterates lstDoc, so I need to confirm it is filled somewhere else. The line-printing path currently discards the result of EnviaStringImpressora. There I will convert that result with ToOneOrZero, and there and in the QR path, which already converts it, I will pass it through TrataRetorno so a failed send shows up in retorno. Tests should check the exact Code 128 byte sequence, check that a status other than 286 skips printing, and check that a failed send produces an error retorno.